The back key works differently from screen to screen. The login screen carries its own copy of the close-alert-or-quit handling. The lobby and level screens should respond the same way, and the invite-friend popup should close on back, so Android users get consistent behaviour.

Today ViewBase.F_CheckBackKey already does the whole job. On an Escape press it sends EM_GAMEEVENT.EscCloseAlert if m_AlertMgr.F_IsHasAlert() reports an open alert. Otherwise it shows the Quit alert and calls GetTimingTrackQuit. UserLoginView.Update repeats that same logic inline instead of calling it, and the helper's doc comment describes it as mirroring the login screen. Two copies will drift. The plan is to make the base method the single source: the login view's Update just calls F_CheckBackKey. The comment explaining the behaviour moves into the base method, and the doc says it serves each scene's view (login, lobby, level). The lobby and level views probably need the same one-line call in their Update.

InviteFriend_pre also has to register for EscCloseAlert next to FriendListSortOk, or back will never close it. I still need to check two things: that its event handler actually reacts to that event, and whether the alert manager counts the popup as an open alert, because if it doesn't, a back press there would raise the quit prompt instead. A test should pin down three cases. With an alert open, Escape sends only EscCloseAlert and shows no quit prompt. With nothing open, it shows the quit prompt and logs the quit timing once. Login, lobby and level all behave the same way.